The shared core library's singleton and namespace have been renamed: the class that used to be GaldaLioSingleton in the GaldaLioiOS namespace is now AppVociSingleton in AppVociiOS. The Android activities still refer to the old names, so the Android project no longer builds against the shared code. The shop tab screen needs to refer to the new singleton and namespace everywhere it reads configuration, logs user operations, shows the progress HUD or filters old events. It must behave exactly as it does now: same tabs, colours, icons, animations and logging.

This shop activity is a TabActivity with two tabs, shops and events. It leans on the shared singleton for almost everything it does. It reads the "animation_slide" flag to decide on transitions in OnCreate and OnBackPressed. It converts the configured icon sizes with setDpFromConfigurationAndConvertInPx. It gets the action bar background colour from setColorFromConfigurationAndroid. It logs tab selections through Instance.logger. It trims events with deleteOldEvents, and it reads hud_title and hud_message for the progress HUD. Every one of these goes through GaldaLioSingleton, imported with a using directive for GaldaLioiOS.

The shared library now exposes that type as AppVociSingleton in the AppVociiOS namespace. With the old names, nothing in this file resolves and the build fails. The fix is a pure rename. I change the using directive to AppVociiOS, and I change both the singleton field and every static or Instance access to AppVociSingleton. The method names, configuration keys and arguments all stay as they are: "listscreen1_actionbar_background", "detailscreen_buttons_icon_width" and height, the "3" and "1" ids, and the slideup/slidedown and bottomup/bottomdown animation pairs.

One alternative the code suggests is a using alias, so that the name GaldaLioSingleton keeps pointing at the new type. That would keep this file's edit small. It would also keep a dead name alive in one file while the sibling activities use the real one. DetailEventActivity_v2, EventsActivity_v2 and MapActivity_v4 reference AppVociSingleton directly, so using the new name here keeps the project uniform and easy to search. I leave the namespace GaldaLio and the activity label alone. Renaming the Android namespace would touch Resource lookups and manifest-generated names, which is a bigger move than this task needs.

Edge cases are minimal, because this is a compile-time name change, but I want to check a few things. The new singleton must expose the same members, with the same signatures, that this file uses. That means getBooleanFromConfiguration, setDpFromConfigurationAndConvertInPx, setColorFromConfigurationAndroid, logger, deleteOldEvents, hud_title, hud_message and storeObject. It must also stay a single Instance, so that the field and the static calls still share state. The logUserOperation calls and SKStoreLocatorLogOperation values come from TaltaDex and are untouched.

Other files change alongside this one. The other activities make the same swap, and the base activity that DetailEventActivity_v2 and MapActivity_v4 extend, GaldaLioBaseActivity, becomes AppVociBaseActivity. MapActivity_v4 also gains a navigationbar_title_eventi constant, which DetailEventActivity_v2 uses for its Activity label. This activity is a TabActivity rather than a subclass of that base, so only the singleton references here need touching. Any leftover GaldaLioiOS reference elsewhere in the project should come out, and I will search for one before I call this done.

There is no new behaviour to test. The real check is that the Android project compiles with no references left to the old names. After that, a quick smoke run of the shop screen should pin down that nothing changed. Both tabs should render with the configured background and tinted icons. Switching tabs should log Cat1Selected with "3" and EventListSelected with "1". The HUD should show the singleton's title and message. Back navigation should still apply the slide animation when the flag is on.